The device edit dialog silently swallows database errors. If loading fails, the form stays open with stale or empty fields. If saving fails, nothing tells the user, so the record looks saved when it is not. Failures should be reported to the user. A failed load should not leave a half-filled dialog open. A failed save should keep the dialog open so the user can retry.

Right now both `displayDetails` and the save routine wrap their SQLite work in a try with an empty `catch (Exception) { }`. Any failure simply disappears. Its own comment says a load error leaves the fields as they were. On save, an error such as a constraint or trigger abort looks exactly like a no-op, and the user has no clue the update was refused. I'll catch the exception and show `ex.Message` in a MessageBox titled "App Remind" with the error icon. I'm keeping the same caption the form probably uses for its other notices.

The two paths need different follow-ups. When loading fails there's nothing meaningful to edit, so I call `Close()` after the message and update the comment to match. When saving fails I only report the error and leave the form open, so the user's input is kept for a retry. A test should make an update fail, for example with a trigger that raises an abort. It should then assert that the message contains the error text, that the dialog is not disposed, and that the stored value is unchanged.